When the access token expires and the app sends several API calls at about the same time, each call that comes back unauthorized tries to refresh the tokens by itself. The refresh token is probably rotated on each refresh. If so, the later attempts use a refresh token that is already spent, the refresh is refused, and the user is signed out in the middle of a normal session. Calls that fail together because of one expired token should share a single refresh and then go through again. A refresh that really is refused should still sign the user out.

Right now, when the handler gets a failed response it reads the refresh token from SecureStorage, calls `_mobileApi().Refresh` with the stored access token and that refresh token, and saves the returned pair. It then resends a copy of the request with the new bearer token. If the refresh fails, or comes back without a token, it queues `Utility.HandleUnautorizedError` on the main thread. Nothing stops two calls from doing this at once. Both read the same refresh token and both call Refresh. If the server rotates refresh tokens, which is likely, the second call is refused and the user is logged out even though the first refresh worked.

I'll make the refresh a single-entry section with a `SemaphoreSlim(1, 1)`, waited on with the request's cancellation token and released in a `finally`. Holding the lock alone isn't enough, because a call that waited would still go on to refresh again. So once inside, the handler compares the stored access token with the bearer parameter the failed request actually carried. If they differ, another call has already swapped the tokens, and this call just resends with the stored token. It refreshes only when the tokens match or when nothing is stored. This check is better than remembering a timestamp or caching the last refresh result, because it is tied to the exact token that was rejected. The retry then uses the local `token` in both cases.

Edge cases:
- A request with no Authorization header compares against null, so it refreshes only when no token is stored.
- An empty refresh token still returns the original response, now while the lock is held, which the `finally` covers.
- Exceptions are still logged with `kErrorFetchingRefreshToken`.
- The Refresh call probably goes through this same handler. It must not come back into this branch, or it would wait on the semaphore it already holds. That still needs a look.

Outside this file:
- The Android activity should reuse the existing service provider, so the app's singletons keep the same client and therefore the same handler and semaphore.
- The tests should run the shared test server with short-lived tokens (0.1 minutes), so refresh happens naturally.

The test should pin down two things. After the token lifetime passes, a call succeeds and the stored token has changed. After a refused refresh token is stored and the lifetime passes, the call fails, the app lands on login, and `isLogged` is cleared.